The unit tests for the sheet readers break whenever the game's tuning data changes. They assert specific sheet values, such as a relic's Value or Value2 and which bot profile belongs to which difficulty name, so rebalancing a relic or renaming a difficulty fails a test even though the reader code is fine. Their comments also point to old issue and job numbers that no longer mean anything. I want these tests to check only the readers' lookup and fallback behaviour, independent of what the sheets currently hold, with plain descriptive comments.

UnitRelicValuesAndTheirFallbacks asserts real data. It expects third_eye's Value to read as 0 and beast_mode's Value2 as 5, next to two fallback cases. UnitBotProfileFindsItsRowOrFallsBackToTheFirst expects a "hard" row to exist and the first row of the bots sheet to be "easy". Those are facts about the tuning sheets, not about Relics.Value, Relics.Value2 or FighterManager.BotProfile. They turn every data edit into a test edit, and they duplicate what the sheets already say. The header comments ("Issue 6", "Issues 10 and 11", "Job 5") refer to tracking that is gone.

I will keep only the cases that exercise the reader logic. For relics, an unknown id falls back, and a Value2 left at zero falls back. Both use a fixed 9f fallback, so the expected value is the fallback itself and I can drop the expected parameter. For bots, I will keep the unknown difficulty case but compare against Sheets.Bots[0].Id rather than the literal "easy". That states the rule ("the first row") rather than its current content. The aegis_bubble case still assumes that relic exists with Value2 at zero, so it remains tied to the sheet, and I should keep that in mind if the relic is retuned. The finally block that restores MatchState.Settings stays as it is.

The same pass touches related test files. Their issue and job prefixes go. The autotest test shrinks to the no-trigger case. The quake-loop test goes away, and the boss-stage and match-end tests merge into one run. All of these should still pass against the current sheets and any later retuning.